While the tutorial reward pop-up is closing, a second key press starts the close again. That replays the hide sound and stacks a second set of close tweens on the ones already running. Each pop-up should close exactly once per showing, and later key presses should be ignored until the next pop-up appears.

Today Update checks Input.anyKeyDown every frame while the component runs and calls Hide. Hide plays tutoRewardHide and starts the tweens: the background waits 0.4 s so the texts can slide out first. The component stays enabled through all of that animation. Any key press during it therefore calls Hide again, which replays the sound and starts a fresh set of tweens against the ones still running. The existing comment in Update already names this problem.

I want to disable the component at the very start of Hide and re-enable it at the start of Show. That is simpler than a separate "closing" bool checked in Update, and Unity's enabled flag is already the switch for whether Update runs. Show also needs the enable, or the next pop-up would never read keys. One thing still needs a look: whether anything else toggles enabled or deactivates the object in a way this conflicts with. A test should check that two key presses during the close produce only one Hide, and that a later Show responds to a key again.